The buffered graphics recorder misbehaves in several places. When a drawImage call with source and destination rectangles triggers downscaling, the source rectangle is recomputed for the smaller image but the original image is still drawn, so the wrong region ends up on screen. Copying or downscaling a BufferedImage of custom type fails. Rendering hints whose key is not a recognised one can leave the serialized stream out of step. Downscaling to a target of zero or less can fail. All of these should work, so that recorded drawing replays correctly and never aborts.

In the two drawImage cases that take both destination and source rectangles, the code calls ScaleImageToSize with the target size and `image` when the image is too large. It then sets sx2 and sy2 from the scaled image's width and height. The drawImage call that follows still passes `(java.awt.Image)args[0]`, which is the original full-size image. The source coordinates therefore describe the scaled image while the pixels come from the unscaled one, and only a corner of the picture gets drawn. The fix is to assign `scaled` back to `image` inside the scaling branch and draw `image` in both the ImageObserver variant and the background Color variant. When no scaling happens, `image` is presumably still the same object as args[0], which I should confirm where it is declared, so the unscaled path draws the same thing it does now.

The image-copying code chooses the BufferedImage type from the source. Its comment already says type 0 (custom) cannot be passed to the BufferedImage constructor, yet the expression only falls back to 2 for objects that are not BufferedImages. A custom-type BufferedImage therefore reaches the constructor with 0 and throws. I could fold 0 into the `type >= 12` remap to TYPE_INT_RGB, but a custom image may well carry alpha, so I am treating it like a non-BufferedImage and giving it type 2 (TYPE_INT_ARGB). ScaleImageToSize builds its half-size images with the same expression and has the same flaw, so it gets the same condition. I will rewrite the comment so it matches what the code does.

For rendering hints, the doc comment says entries whose key is not a RenderingHints.Key are written as -1, -1. The branch for RenderingHints.Key runs through a chain of known keys, and the last one shown writes 10 and an integer value. After that chain there is no fallback. A RenderingHints.Key that matches none of the known keys writes nothing at all, so the reader, which expects a key code and a value code for every entry, probably goes out of step with the rest of the stream. Adding a final else that writes -1, -1 keeps every entry at two ints. The doc comment needs to say "not one of the known keys" so it covers both the non-Key case and the unknown-Key case.

The halving loop in ScaleImageToSize runs while the width exceeds twice i1 or the height exceeds twice i2. With a target of 0 or less, that stays true until a side reaches 0, and then `new BufferedImage` is called with a zero dimension and throws. The current comment simply asks callers to pass positive sizes. I would rather make the method robust, so the loop also requires both sides to be greater than 1. Integer halving of 2 or 3 gives 1, so no zero-size image is ever built.

One consequence is that the loop may stop on a 1 px side while the other side is still larger than the target. That is acceptable: the caller then reads the real size of the returned image for sx2 and sy2, so the source rectangle stays consistent with what is drawn.

Tests should cover the following. A large image drawn through both source-rectangle drawImage overloads must produce output taken from the scaled image, with sensible colours rather than a cropped corner. A TYPE_CUSTOM BufferedImage must copy and scale without an exception and keep its alpha. A map containing an unrecognised RenderingHints.Key must serialize to exactly two -1 ints for that entry, and the following entries must still read back correctly. ScaleImageToSize with targets of 0 and negative values must terminate and return an image of at least 1×1.